The manager's service calls are cluttered with throwaway locals. GetDataFromService copies the response into temporaries before returning it, and the token post stores a response it never reads. We want the code tidied up with identical behaviour, so it reads cleanly and stops raising unused-variable warnings.

GetDataFromService declares strData as an empty string, awaits _dataService.GetAsync on Constants.ServiceBaseUrl into content, copies that into strData and returns it. The two locals add nothing, so I can return the awaited call directly inside the try and leave the catch exactly as it is. In the token method, the result of PostAsync goes into response, which is never read, and that line is also misindented. I'll await the call without assigning it. Exceptions still surface inside the same try, so error handling does not change.

This cleanup goes with similar trims elsewhere: the unused request message in the data layer, the unused variable in the Android renderer, and the view model's pass-through GetDataFromService. A test should pin down that GetDataFromService returns the string GetAsync produced, and that the token post still sends the Base64 JSON body with the application/json content type.